When two verbs in the list share an infinitive but differ in past, participle or meaning, editing one of them can rewrite the wrong entry in the XML. Editing should change exactly the verb the user selected, just as deleting already does.

The edit handler takes verbsLV.SelectedItems[0] and walks the verbos nodes. It stops at the first node whose infinitive text equals selected.Text, then overwrites that node's infinitive, past and other fields from the text boxes. If two entries share an infinitive, for example a verb with two accepted pasts or two meanings, the first match in document order is rewritten whatever row the user picked. The selected row may be left untouched while its sibling gets the new values.

delete_Click compares all four fields, so I match that: infinitive against selected.Text, and past, participle and meaning against SubItems[1], [2] and [3]. Keeping the same four-field match in both handlers keeps edit and delete consistent. If two rows are identical in all four fields, the first is still chosen, which is harmless because they are indistinguishable. A test should load two verbs with the same infinitive, select the second, edit it, and check that only the second node changes.